The no-helix depth analysis routine CalculateSupportCapacityDepthAnalysisNH still takes its project argument as MOD_3D_Project.Project3D_Deep. The surrounding helical capacity, torque and downdrag routines are moving to CountryLookup.ProjectModel. This routine should accept the same project type so callers can pass one project object through the whole analysis chain.

Right now CalculateSupportCapacityDepthAnalysisNH declares P3 ByRef as MOD_3D_Project.Project3D_Deep, next to the soils, pile, design section, load groups and trap loads. Its siblings are CalculateSupportCapacityDepthAnalysis, both CalculateInstallationTorqueDepthAnalysis overloads, CalculateCapacitiesBase, CalculateCapacitiesForTorque, CalculateCapacities_Helical, and the MOD_DownDrag functions GenerateDownDragLoads and UnifiedMethod. These siblings now take CountryLookup.ProjectModel. If this one routine keeps the old type, its ByRef project will not line up with the routines it probably forwards P3 to. It would also not line up with callers that now hold a ProjectModel.

I only change the declared type of P3 and leave the other parameters and the body as they are. I am not adding a conversion or an overload for the old type, because every related routine moves together. Inside the body, each member accessed on P3 still needs a check that ProjectModel exposes it. Every caller of the NH routine also needs a look to confirm it passes a ProjectModel variable. A ByRef argument has to match the declared type exactly, or the compiler has to be able to copy it back. A test should run the no-helix depth analysis end to end with a ProjectModel and confirm that the RES results still populate.